The network/UI code has accumulated a lot of needless noise. It includes explicit `new Callback_NetMessage_Handle(...)` wrappers around method names, hand-written enumerator loops, redundant casts, duplicated assignments, unused locals, and temporaries that are returned straight away. This makes the code harder to read and review. Clean it up across the affected files without changing any runtime behaviour, including observer registration and removal.

In ServerSelection, the observer for `protobuf_ChangePhotonServer` is added and removed by wrapping `CallBack_ChangePhotonServer` in an explicit `new Callback_NetMessage_Handle(...)`. Passing the method group lets C# build the same delegate type implicitly. Delegate equality compares target and method, not instance, so `removeObserver` should still match the registration in OnDestroy, as it does today. That is probably also true if `removeObserver` does a delegate `-=` or a list `Remove`, but the MessageCenter implementation still needs a look to be sure. `GetIndex` walks `popList.items` with a manual `using`/`MoveNext` loop. A `foreach` over the same items expresses this directly and still disposes the enumerator. The behaviour stays the same: it returns the first matching index, or `items.Count` when nothing matches.

The same tidy-up goes into the other files. UITitle gets the same method-group form for its four observers and drops the unused `playerPreview` local. AIActor loses a duplicated `Durability = 0`, its casts, and a temporary. StreamBuffer loses a doubled assignment and the pass-through locals. PlayerRankInfo drops an unused config read. Removing the `(float)` casts on `getConfig` is only valid if that method already returns float, which I should confirm. A test should check that observers registered in OnEnable/Start are really removed on disable or destroy, and that `GetIndex` returns the same values for hit and miss cases.